The H7 archive test only checks that the archived row has the H7 declaration type. It never checks that changes made to an opened declaration are written to the archive. Extend it to confirm the archived row carries the edited UCR reference, so a regression that archives stale or default data gets caught.

The test currently opens an H7 document and checks its kind, the UCR reference ("UCR-7"), the goods count and the second item's description. It then calls ToArchive and asserts only that the single hxarch1 row has declarationType "H7". That proves a row was written with the right type. It says nothing about whether header fields come from the live, edited declaration or from something stale, such as the originally loaded data.

I'll set referenceNumberUCR.Value to "UCR-8" just before ToArchive. Then I'll keep the fetched row and assert declarationType and referenceNumberUCR together as a tuple, matching the tuple style the test already uses. Using a value that differs from the loaded one is the point: archiving "UCR-7" would fail. The row's referenceNumberUCR is probably a plain string property on hxarch1, and that needs a quick look. The Single() call still asserts exactly one row exists.